When a categorical constituent is chosen as the colour option in the scatter view, the plot shows no recoloured points: the legend gets coloured marker keys with no titles, so the user can neither see which group each point is in nor read which key means what. Separately, when every sample has the same value for a numeric constituent, the rainbow colouring in both the scatter and line views divides by a zero range. Points should be coloured and marked by group with a titled legend, and equal values should colour cleanly.

In the scatter branch, once a constituent is selected (i_ColorPlotOption above 7), the existing series are removed from model.Series. For a categorical constituent the code then builds only legend entries: one empty lineSeries per group, up to Math.Min(4 * colors.Count, hash.Count), with li / 4 picking the marker type and li % 4 the colour. The score points themselves are never added back, and the entries have no Title. The result is a legend of unlabelled symbols over an empty scatter, which is useless for telling groups apart.

My fix mirrors how the continuous branch already works: for each point in spts, create a ScatterSeries holding just that point, sized by ppsize. To find its group I compare the sample's lab value at i_ColorPlotOption - 8 with each entry of hash, again bounded by Math.Min(4 * colors.Count, hash.Count), and apply colors.ElementAt(i % 4) plus the marker chosen by i / 4. This uses exactly the same mapping as the legend loop, so a point and its group's key always match. One series per point is clumsy, but it follows the pattern the continuous branch already uses; building one series per group would be tidier but would change how the two branches relate, which I'd rather not do here. The legend loop stays, and I give each entry a Title built from hash.ElementAt(li), so the key reads as the group value.

Edge cases: groups past the sixteenth cell have no legend entry, and their points keep the default Diamond with no explicit fill, so they still appear but unlabelled. Indexing aktiveserie.samples by the point index li carries the same assumption the continuous branch documents, namely that score points are in sample order with no deleted samples skipped; if that's violated the colours shift, and this change does not address it. The per-point series have no title, so whether they add blank legend rows depends on OxyPlot's handling of untitled series; I should check the plot actually looks right.

The second problem is the rainbow index, (value - miny) * 100 / (maxy - miny) - 1, taken as an absolute value and cast to int. When all values are equal, maxy - miny is zero; the comment already notes the cast is then undefined. I replace the divisor with maxy > miny ? maxy - miny : 1. With equal values the numerator is zero, so the index becomes |0 - 1| = 1, a valid palette slot, and every point gets the same colour. Using 1 rather than skipping colouring keeps the code path uniform.

The same formula appears in the line view where lineSeries.Color is set from the rainbow, so it gets the identical guard, and I update the scatter comment to describe the new equal-values behaviour. The line view's comment describing the formula can stay as a description of the normal case.

Tests should pin down that, with a categorical constituent of a few groups, the scatter contains one series per point whose fill and marker match the group's index via i % 4 and i / 4, and the legend entries carry the group values as titles; that a seventeenth group's points are present but have no legend entry; and that a numeric constituent whose values are all identical renders in both views with palette index 1 instead of failing on the cast.